Loading the saved tree can break when the underlying stream hands over data in pieces smaller than requested, as a pipe or network stream may. Today the integer and string readers take whatever one read returns and carry on with a partly filled buffer. That silently corrupts the tree. Also, a stream that ends in the middle of an integer is not detected at all. Loading should cope with short reads, and it should fail with an end-of-stream error whenever the data ends early, for strings and integers alike.

Today, DeserializeInt allocates a four-byte buffer and calls myStream.Read once, ignoring the return value. DeserializeString checks the declared length and throws EndOfStreamException when it is out of range. It then also makes a single Read into a buffer of strLen bytes. A MemoryStream always fills the request, so the existing round-trip test passes. Any stream that returns fewer bytes leaves zeros in the buffer and desynchronises everything read after it. A truncated stream also goes unnoticed in DeserializeInt.

I want one small private helper that loops on Read until the buffer is full. It advances the offset by what each call returns and throws EndOfStreamException when a read yields zero. Both readers call it. That is cleaner than wrapping the stream in a BinaryReader, which would change how callers pass streams around. The upfront length check in DeserializeString can probably stay: it still catches an absurd length before allocating, and the helper covers the case where the stream simply ends.

For tests, the save/load round trip should read through a stream that returns at most one byte per Read call. I can do that with a small MemoryStream subclass that clamps count to 1, built from the saved bytes. The existing truncated-string test gets renamed so that it covers early end in general. It should also assert that DeserializeInt on three bytes throws EndOfStreamException. The test file will need System for Math.Min.